The cart save and open routines are hard to read and maintain. Their locals carry names like str2, str3, str4, obj2, num2, row3 and page2, which say nothing about what they hold. Each line read from a file is kept in an object and converted back with ToString at every use. The tab colours are written in hex. I want these routines to read clearly, with names that describe their contents and plain types and values, so later fixes to list loading and saving are easier. Saving, opening, file formats and what appears on screen must not change at all.

There are three routines here: saveMasterCart, openCart and openMasterCart. saveMasterCart walks each tab's TouchListBox, takes the icon file name after the last directory separator, and writes category||item plus a status field. It then writes the text to a path built from the save form. openCart and openMasterCart read the first line to decide the kind of file. They then split each line on "||" into a DataTable, reduce the category list with RemoveDups, clear the cart, build one tab per category and add the items back according to the retain setting. The logic is fine. The problem is that the names give no hint of intent, and most of the parsing is written as obj2.ToString().Substring(0, obj2.ToString().IndexOf("||")).

The names tell me what each variable is for. In saveMasterCart, str2 holds the stripped icon name, so it becomes checkedIcon. str4 is the target path, so it becomes fileNameToSave, and num2 becomes a loop-scoped i. stream2 and writer2 become stream and writer. In openCart, str3 is the header line (firstLine), str is the detected version (fileVersion), obj2 is the current line and list is the categories. In openCart, str2 is the name captured before clearCart runs and written back after it, so I call it openedFileName and keep its comment. The oldValue in the open dialog branch is really a file name. In openMasterCart, str2 is just a copy of fileName taken right before File.Exists, and nothing reassigns fileName between them, so I drop the copy and use fileName directly. The later registry comparison already uses fileName.

obj2 is typed object, but every value it ever holds is a string from ReadLine, a Substring result, the header line or null. Making it a string keeps every null check and comparison the same, and it removes the ToString calls, which on a string return the same value. The (Stream) cast on the StreamReader argument is redundant for a FileStream. 0xe9 and 233 are the same value, and decimal matches how RGB values are usually read. None of this changes which lines throw. A 4.0 line in openCart without two separators still passes -1 to Substring, as its comment warns.

I considered going further by pulling the shared DataTable setup, tab building and parsing into helpers, since openCart and openMasterCart duplicate most of it. I am not doing that now. The two parsers differ on purpose: openMasterCart tolerates a missing second separator, and openMasterCart does not add "General" rows for an unknown header. Merging them risks quietly changing behaviour in a change meant only for readability.

Reusing short names like row, page and category needs care with C# scoping. A nested local cannot share a name with one in an enclosing scope, but sibling blocks can. The row in the if and else branches, the foreach row over itemsTable, the TabPage page in the tab-building loop and the one in the row loop are all in sibling scopes. The same holds for the string category in the parse loop and the one in the foreach over categories. I still need to compile to confirm that no outer page or box in saveMasterCart collides with these.

Since behaviour must not change, tests should pin down current output. They should cover a master save followed by a reopen that restores the same tabs, items and ticks. For openCart: "Dairy||Milk||1" gives Dairy, Milk, 1, and "Dairy||||" adds no item. A headerless file loads as "General" items. For openMasterCart: "Dairy||Milk" gives status 0, and an unknown header leaves no tabs. Both should be checked under each retain setting.